The Phenom plug-in tests read the host's captured output while the plug-in may still be writing to it from other threads. Those reads can see a partially written buffer and make the tests flaky. Reading the captured output during a test should always give a consistent snapshot.

The test fixture exposes `Output` as a plain `StringWriter`, and tests read it with `ToString()`, probably inside the polling wait that sleeps 25 ms between checks of a condition. The plug-in writes to this writer from other threads and takes a lock on the writer object while it does so. The read, though, takes no lock. So a `ToString()` can run while the underlying builder is being appended to, which makes the test flaky.

The smallest fix is to keep `Output` typed as `StringWriter` so no caller changes. I give it a private sealed subclass whose `ToString()` locks on `this`, the same object the plug-in writers lock on, and then returns the base result. I prefer this over wrapping with `TextWriter.Synchronized`, because that returns a `TextWriter`, not a `StringWriter`. It also uses its own synchronisation, not the writer lock the plug-in relies on.

This only helps if the plug-in really locks on this exact writer instance. That is worth checking. A doc comment on `Output` should record the locking contract.